The timing helpers in Bullet carry throwaway locals that are read once: a `ticks` value copied straight into `lastTicks`, and a `test` value plus a misspelled `miliseconds` in `StopWatch`. Tidy these away so the code reads plainly, with the timing values and the seconds result unchanged.

Right now the per-frame update reads `GetTickCount()` into a local `long ticks` and then assigns it to `lastTicks`. `StopWatch` reads the tick count into `test`, divides `(test - watchTime)` by 1000.0 into a double called `miliseconds`, and casts that to float. The name is misleading because the value is seconds, which the existing comment already says. None of these locals is used anywhere else, so I can assign `GetTickCount()` directly to `lastTicks` and return the cast expression directly.

The behaviour must not change. The tick count is still read once per call, the subtraction still happens before dividing by 1000.0 in double, and the cast to float still happens last. `Delta`, `swLast` and the running `Total` are left alone, including the noted drift of `Total` after stalls. A test should pin `StopWatch` returning 1.5 for 1500 ticks between start and stop, and `lastTicks` matching the tick source after an update.